The parameter initializers pass their parameter type as a raw cast number, such as (ParameterType)4 or (ParameterType)1. A reader cannot tell which kind of parameter is meant without looking up the enum. The calls should name the ParameterType member directly, so each definition is readable and plainly correct.

Right now the Initialize call for the parameter at address 553 passes (ParameterType)4. It reads the whole byte with mask 255 and shift 0, takes its range from Var_Vo1214, and has 255 as the sixth argument. The same numeric cast appears across the sibling parameters at 551 and 552, in the Par_Vo9xx and Par_Vo11xx parameters, and as (ParameterType)1 in the enum-backed Par_Vo1209. Behaviour is fine, but the magic number hides the meaning. Comments in those files already have to explain "cast from 4" compared with "pass 1".

I'm replacing the cast with the fully qualified MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST. Qualifying it fully, instead of leaning on a using directive, matches the other files that already spell out the PDBEnums namespace. It also avoids any ambiguity with a ParameterType in the ProductDatabase namespace.

This only holds if V_CONST really equals 4 and ENUM equals 1, so I still need to confirm those values in the enum. The other arguments stay as they are. A test should check that the resulting parameter type is identical before and after for each converted parameter. The files not touched here also need the same conversion.